The physical validation evidence service refers to enum members that do not exist under those names: ExactEventNotLinked, AmbiguousEventMatch, FailedProfile and NotTested. The other code uses different spellings, so the build breaks. The service should use the canonical status names so the project compiles and the statuses recorded in evidence match everywhere else.

When no event is matched or several are, HarmonizedPhysicalValidationEvidenceService sets EventMatchStatus to PhysicalEvidenceMatchStatus.ExactEventNotLinked or AmbiguousEventMatch. When it builds a sample, UpcDimensionalStatus becomes DimensionalConformanceStatus.FailedProfile if a UPC is present and NotTested if not. These names are out of step with the enums. SymbolEnvelopeEngine is also moving from DimensionalConformanceStatus.Nonconformant to NonConformant, so the canonical member is probably NonConformant and the "not tested" case is probably NotEvaluated. The match-status enum probably spells its members NoExactEvent and AmbiguousExactEvents. I'll confirm each of these against the enum definitions.

I'm renaming the references and leaving the enum alone: the engine is also being moved to NonConformant, and aliasing members would leave two spellings of one state. The logic does not change. A count of zero maps to the no-event status, any other count that is not one maps to the ambiguous status, and only a single match is passed as true to RecordPhysicalValidationEvidence. I still need to check serialized status strings and persisted rows for the old names. Tests should pin the zero-match and multi-match statuses and the UPC present and absent values.